Robots built from the code-defined prefabs never settle into their idle "stay" animation after entering, and never clear their selected state once the selection animation plays. Fresh control windows also start with an action layout already chosen instead of none, which misleads the tutorial hand on Pack0/Level13.

Robot creates the Coddy object with an Animator and an AudioSource, but wires up no animation callbacks. So nothing ever calls SetStayAnim after the entry state or Unselect after the "Selected" parameter goes true. Other prefab builders, such as the background panels and the splash logo, already attach these through the Animator's OnState and OnParameter helpers. I'll do the same here: SetStayAnim on "Entry" after 2 seconds, and Unselect when "Selected" becomes true, after 0.5 seconds. That is better than driving the transitions from Coddy's Update. I should still check that Coddy exposes both methods under those names.

Window adds ControlWindow but never sets SelectedActionLayout. The field therefore keeps whatever its default value is, which is probably a real layout rather than ActionButton.ActionTypes.Null. GameFlow's Level13 tutorial compares that field against Algorithm_Proc1 to choose between hand clip 0 and clip 1, so the starting value matters. I'll set it to Null explicitly. Tests should pin that a new window reports Null, that the tutorial hand shows clip 0 before the Proc1 tab is opened, and that a robot's Animator carries both hooks with their delays.